The menu commands for creating a node, creating an element, and setting an infinite boundary currently do nothing. The dispatcher that opens dialogs for other menu tags, such as modifying a node, has no entry for them. Users should be able to click these items and get the matching dialog, docked at the right of the main window like the others. Clicking again should bring the already-open dialog forward instead of opening a second copy.

The menu handler switches on the clicked item's tag. For a tag like "MODIFYNODE" it looks at `form`, an existing form whose name matches the tag. If there is none, it creates the dialog, names it with the tag, positions it with `SetInitPos(MFormBaseInitPos.PARENT_RIGHT, -SystemInformation.FrameBorderSize.Width, MENU_HIGHT, true)` and shows it owned by `Caller`. If one exists, it activates it. The tags "CREATENODE", "CREATEELEMENT" and "INFINITEBOUNDARY" have no case, so clicking those items has no effect. I am adding three cases that follow the same pattern, using the `CreateNode`, `CreateElement` and `InfiniteBoundary` dialog classes. I could factor the repeated block into a helper, but every existing case is written out inline, so I keep the new ones the same way to match.

Setting `Name = tag` matters, because the lookup that fills `form` probably matches on the form name. Without it, clicking a second time would open a duplicate dialog. I still need to confirm that the three dialog classes exist and derive from the base class that provides `SetInitPos`, and that the menu items carry exactly these tag strings. A test should check that clicking each item once opens a single dialog and that clicking again activates that same instance.